Unblocking a site has no effect: after I remove an entry from the blocked list, the address is still refused and the entry stays in the saved blocked-sites table. Removing a site should unblock it for good. Separately, the page's script elements are not being picked up.

In the removal method, the lookup key is a fresh object array sized to BlockedSiteTags.Length. Every slot is null, so the name, url and comment passed in are never used. That key goes to Rows.Find, which needs a primary key on the table. It probably either throws into the catch or matches nothing, so nothing is ever removed.

Rather than setting a primary key on a table that other code loads and saves, I'll build the key from name, url and comment. I'll walk the rows and compare each row's ItemArray, joined with a newline, against those three values. This relies on the table having exactly those three columns in that order, so the column layout still needs a check. String.Join treats null as empty, so a null comment matches an empty one. If duplicates exist, only the last matching row is removed.

The test should block "ads.example", remove it, and then assert two things: CheckSiteIfallowed returns true, and the saved blocked-sites table is empty. In the script scan, GetElementsByName("script") searches by the name attribute, not the tag, so I'll use doc.GetElementsByTagName("script") instead.